When the print-to-PDF path is called with a blank or unusable check stub name, the call returns false but gives no reason: LastErrorMessage is left unset, so the caller has no way to tell what went wrong. A failure for an invalid check stub should say so, naming the stub file that was given. The doc comment should also stop claiming that a blank check stub name means "no stubs". Separately, the preview window should be released once its modal dialog closes.

Today, after the PDF path and file name checks, the job loads its check stub with GetStubFile(ActiveQueue, ActiveJob.CheckFileName, null, false). If that returns null, the method just returns false. Every earlier guard sets LastErrorMessage before it bails out, for example "PDFPath can not be blank" and "PDFFileName can not be blank". This one doesn't, so a caller may see a stale message from an earlier call or none at all. The XML doc says a blank checkStubFileName means no stubs are used, but the code never allows that: a null CheckStub always fails, and the stub is needed afterwards for CurrentStub and CountLines. So the fix belongs in the behaviour plus the docs. I won't make a blank name optional. I'll set LastErrorMessage to "Check stub file is not valid: " followed by ActiveJob.CheckFileName, which gives an empty suffix when the name is blank. The overflow stub can stay nullable as it is.

A test should call PrintCopyToPDF with a valid path and file name and a blank layout. It should assert false and the exact message with the trailing colon and space. While I'm in this file, the preview form opened with ShowDialog should be disposed when the dialog returns, so I'll wrap that call in a using on PreviewWindow.